Opening the invite dialog in the lobby can crash, or send an invite to the wrong lobby. This happens when the lobby is left or cleared by the background poll while the friend list is loading or the dialog is open. Inviting should keep working against the lobby the dialog was opened for.

Invite_Click checks `_lobby` for null once at the top and then awaits `SocialService.SyncAsync()`. While that await runs, the lobby poll or a leave can set `_lobby` to null. After the await, the filter still reads `_lobby.Members`, and the per-friend invite handler later reads `_lobby!.Id`. That handler runs whenever the user clicks, so it may run long after the lobby has changed. The null-forgiving operator only hides the warning; it does not stop the NullReferenceException. If `_lobby` has been swapped for another lobby, the invite goes to that one instead.

I'll capture `_lobby` into a local right after the null check and use that local in both the member filter and the InviteAsync call. An alternative is to recheck `_lobby` after every await, but that would quietly drop invites the user asked for. Pinning the lobby the dialog was built for matches what the user saw. If the server rejects an invite to a lobby that is already gone, the existing try around InviteAsync should surface the error; I still need to check what that catch does. A test should clear `_lobby` during the sync and again before a friend's invite is clicked. It should assert that nothing throws and that InviteAsync receives the original lobby's id.